Knockout Whist cannot be set up as a rule set yet. Nothing builds its helpers from a game world, and nothing reads its house rules (trick count, honours, breaking trump, scoring, number of cards). The deck is never prepared for it: no point system, no card ranking, no cards. We want Knockout Whist to be created and initialised the way the other trick-taking games are. That way a game can be started with it now, and the match logic can come in a later issue.

The Knockout Whist class already has its state fields, such as m_bTrumpBroken and m_bKnockoutTwoSentInRound, and an end-game path that ends the whole match. It has no constructor taking an IGameWorld, so m_gameWorld and the DealCards, DoTurnCycle and SelectSuite helpers are never set. It also lacks the Init, BeginMatch and Update members that the rule-set contract probably requires. Oh Hell, Romanian Whist and Hearts are all gaining an Init that reads the house rules and prepares the deck, and Spades one that prepares the deck, so Knockout Whist needs the same entry points to be usable.

I'll follow the pattern used by the other games. The constructor stores the world and builds the three helpers. Init stores the active house rules and casts each KnockoutWhistHR property into its matching m_hr field. It then sets PointSystem.HIGHEST_IS_BEST and CardValueSystem.ACE_HIGHEST and populates the deck with zero jokers, because Knockout Whist has no jokers rule. Spades populates with zero jokers as well.

The actual match flow belongs to a later issue, so BeginMatch and Update stay empty rather than getting a half-built state machine. That differs from Oh Hell's Update, which already switches over the states that have handlers. Knockout Whist has no such handlers yet, so a switch would have nothing to call.

A test should construct the rule set over a fake world and call Init with chosen house-rule values. It should check that each m_hr field picks up the value given for its property. It should also check that the point system is highest-is-best, the card values are ace-high, and the deck is populated with zero jokers.